In the side-by-side test details header sub-report, the bold header label's width is wrong. It shrinks or grows each time the report is printed again, and it collapses to zero when no custom scale has been set. The header should keep a stable width across print passes. An unset scale should leave the width as designed.

Right now the print-preparation path does `_lbHeader.WidthF *= CustomScale`. Because it multiplies the label's current width, every later pass compounds the factor. A CustomScale of 0.8 applied three times gives roughly half the width. The default CustomScale is 0, so a report whose caller never set it ends up with a zero-width header. The existing comment already names both symptoms.

I want to remember the label's width the first time through, in a nullable `_baseHeaderWidth` field, and always compute from that value. Resetting the width at the end of each pass would be fragile if a pass throws. A value of 0 or less means unset, so I treat it as a factor of 1. That way negatives can't produce odd widths either.

The font reassignment and the viewmodel initialization stay as they are. A test should run the preparation twice with a fixed scale and check the width is the base width times that scale. A second test should check that a scale of 0 keeps the designed width.